When a UITween hide is started while its show is still running, the two tweens fight over the same property and the hide can end early or wrongly. Also, SetHide or SetTarget on a position tween of a plain transform, one without a RectTransform, fails to stop the running move. Each new show, hide or snap should take over cleanly.

Right now Show and Hide each start a tweener and store it in waitForDestroyTweener. They never kill the earlier one, which stays alive and keeps driving scale or position alongside the new tween. A show's completion can even start the hide chain too early. The fix is to kill waitForDestroyTweener at the start of both Show and Hide, so the field's comment has to change to say the next Show or Hide kills it too. For uiPosition, SetTarget and SetHide call rectTransform.DOKill(). With isTransfromPosition on an object without a RectTransform, that cached field is null, so the call probably throws. I'll use transform.DOKill() instead. The swallowing catch around the tween setup should log the exception so failures like this show up.

The test should start a show, hide it partway, then check that the hide is still tweening and then ends at zero scale. A second check adds the component to a bare GameObject, moves it, calls SetHide mid-move, and asserts the position stays at zero.